The hidden-region setup in CodeSource assigns dwState through a redundant (uint) cast around a conditional whose branches are already uint literals. It adds noise and may draw redundant-cast warnings. Clean it up in both places without changing which regions start expanded or collapsed.

In two places, CodeSource builds a NewHiddenRegion from an outlining item and sets dwState to 1u when item.included is false and 0u otherwise. Both branches of that conditional are already uint literals, so the whole expression is already uint. The outer (uint) cast does nothing except add parentheses and make a reader wonder whether a conversion is happening. The comment in the first spot, saying regions whose flag is false start expanded, still describes the behavior, so it stays.

I'm dropping the cast in both spots and not rewriting the ternary into something like Convert.ToUInt32 or an if-statement. That keeps each edit to one line and leaves the mapping obviously identical. The other fields (dwBehavior, iType, pszBanner, tsHiddenText) stay as they are. No new test is needed. At most, an existing check that included and non-included items get dwState 0 and 1 respectively should keep passing.